When a unit is hit in battle, the camera shake should be a regular vertical bob that fades out over time, not just any offset from rest. That makes hits feel consistent and lets tests check how the shake moves, not merely that the camera moved.

Right now the battle test only asserts that `Camera.main.transform.localPosition.y` is non-zero straight after the attack, then waits 0.45 before checking health. That is all the test can say, probably because the shake just displaces the camera without a defined shape, such as random jitter. Seeding a random source would make it repeatable, but it would still not describe how a hit should feel. I want a predictable oscillation that decays, so the camera's height at a given moment is known.

In the test I drop the immediate non-zero check. I wait 0.05, which I expect to be a quarter of the shake's period, where the camera sits near the top of its swing and has only begun to fade. There I assert the height falls between 0.03 and 0.05. Frame timing will not land exactly on the peak, so a range fits better than an exact value. Then I wait 0.4, so the total before the health checks is still 0.45 and the later assertions on `defender.Health` and `attacker.Health` keep their timing.